On the Telkom and BPJS bill screens, a bill that was looked up successfully stays payable after a later check fails, for example after the customer number is cleared or replaced by an invalid one. Tapping Bayar then pays the old bill under a number that no longer matches. A failed check should leave nothing to pay.

Both biller view models set IsBusy and validate the customer number at the start of a check. They only replace PostpaidModel when the lookup succeeds. So when validation fails, or the lookup returns nothing, the earlier result is still there, and paying goes ahead with it. I want every new check to start by setting PostpaidModel to null, before validation, in both CheckServer and the async Validate-based check. Then any failure leaves no bill. I prefer this to guarding the pay action against a mismatched number, because the stale model is the real cause and clearing it covers both the invalid-input path and the failed-lookup path. I still need to check that pay and the bill display treat a null PostpaidModel as "nothing to pay".

The test should cover both billers. For Telkom, it looks up a valid number, clears the field, checks again, taps Bayar, and confirms we stay on BillerTelkomView. Then the normal check-and-pay still works. For BPJS, it looks up a 16-digit number, retries with a 15-digit one, confirms "Invalid No Customer" shows and "Nama:" does not, and confirms Bayar keeps us on BillerBPJSView.